The barcode symbol class exposes its members under names that don't describe what they hold. The symbol character is called UpdateActivator, its numeric value is DisposeSymbol, the bar/space width array is SaveToolbar, and the width-summing method is ConnectRegistry, a name the renderers' drawing call also uses. Anyone reading the barcode encoders has to decode these names before they can follow the drawing or checksum logic. Give these members names that say what they represent, across every barcode type that uses them, with no change in rendering or check-digit results.

In this renderer, the drawing loop walks deviceContext.SaveToolbar. It treats even indices as bars and odd ones as spaces, and it skips a bar once barWidthReduction would shrink it to zero or less. The symbol-width helper calls ConnectRegistry(1) on the stored symbol to get the plain sum of module widths. The reverse lookup matches DisposeSymbol against checkValue and returns UpdateActivator, with '\0' meaning no match. The logic is sound. The names just say nothing, and ConnectRegistry collides with addressMap.ConnectRegistry, the actual draw call, so two unrelated operations read alike in the same file.

I'm renaming the symbol members to Symbol, SymbolValue, Widths and GetWidth. These are internal members, so a straight rename is enough; no aliases or obsolete shims are needed. GetWidth is virtual with an override that ignores the ratio and counts one module per element plus a one-module gap. The override must be renamed together with the base method, or it stops compiling as an override. addressMap.ConnectRegistry belongs to a different type and stays as it is; only the symbol method changes name.

Every caller has to move at once: this file, the encoders that loop over the widths array, the one that sums GetWidth times xDimension, the wide/narrow ratio renderer, and the weighted modulo-11 checksum that reads SymbolValue. There may be other users among the files not yet touched, and the compiler will flag them. Behaviour must not change. Existing tests should still pass unchanged, especially the symbol widths, the reverse lookup's '\0' fallback, and the check digits.